The unit sell screen has little test coverage. Nothing checks that selling several units updates the shown sale total and the player's gold, and that the sale reaches the server once the player leaves the screen. Nothing checks that a unit locked from its info window on the unit list is refused on the sell screen. Both flows need tests so regressions in selling or locking show up.

I want two end-to-end tests next to the existing unit tests. The first opens the sell screen from home and taps cells 6 and 7. It checks that lblSellGold reads 1800, confirms through OnSaleOkBtn and two dialogs, and checks that client gold is 11800. It then leaves through UnitSellSceneState.BackButton and asserts that unit 6 is gone locally, that the server holds neither 6 nor 7, and that server gold is 11800. The server check comes after leaving the screen because that is where the test name says the sale turns into gold. The second test opens the unit list and taps cell 8 to open its info window. It locks the unit, closes the window, and goes to the sell screen through the list's own sell button. It asserts that the server marks unit 8 as locked at index 3. It then taps 8 and 1, presses OK, and expects the "売却する魔者が選択されていません。" message with gold left at 10000.

The lock flow needs a working info window, so the scene inspector has to wire it properly. Today UnitList<T> takes the scene's own unitInfoWindow object and builds a cell of type T, which for UnitSell is UnitSellListItem. I'd rather give each list scene the same cell prefab through UnitCells, with its five rarity stars, and assign unitInfoWindow from a shared InfoWindow() prefab. That stops each scene depending on its own copy. Whether unit 1 can't be sold for a reason other than a lock still needs a look.